Two regressions need pinning down. An energy timer that has sat full for a long while refills straight back to full as soon as energy is spent, though it should refill only as time passes. A potion loaded from a save must still raise an alarm when its enhancing fails.

The energy regeneration only moves `lastRegen` forward while the timer is below its cap. While it is full, the stamp stays where it was. So after a day spent full, spending one unit lets the next read count a day's worth of ticks and jump back to full. I will have the full branch keep `lastRegen` at now, so time spent full builds up no ticks. I prefer this over clamping elapsed time at consume, because it keeps the refill logic in one place. The test builds an `EnergyTimer` whose last regen is a day ago. It consumes 1 and expects `Current()` to be 2, not 3.

For the save round trip, the existing test already checks statistics and that the backup omits the potion. I will add a check on the loaded city. It reads `PendingAlarms`, prices the `Transport` at minus twice `ChanceValue.bfr`, commits it through `Begin()`, and expects exactly one more alarm. Whether the failure wiring is rebuilt on load, and how the label's handlers on `TransportChanged` interact with it, still needs a look.